The SQL connection-string control in DRABETRO.UI.Controls fails on ordinary connection strings. The instance-name getter returns "INSTANCE,1433" rather than "INSTANCE" when a port follows the instance. When the address is rebuilt, the port is written before the instance, which is not the order SQL Server expects. Keys and values with spaces around them, or with a space before a quoted value, come back with stray whitespace, quote characters or wrong values. "Integrated Security=SSPI" or "yes"/"no" throws when assigned to a boolean property. When there is no entry assembly, such as under a test host, the control crashes looking up the application name. All of these should parse and round-trip cleanly.

The address is held as a single string of the form protocol:server\instance,port. The instance getter finds the backslash and returns everything after it. So any port suffix ends up inside the instance name. SetAddress makes this worse because it appends ",port" before "\instance", which produces server,port\instance. I want the canonical order server\instance,port. The getter should then stop at the first comma after the backslash and return only the text between them, and return the rest of the string when there is no comma. Moving the port append after the instance append fixes the writer side. Together these let Instance be read back from what SetAddress wrote.

The parser is a character loop that tracks `wasQuoted` and `wasLastInQuote`. An opening quote counts only if `val` is completely empty, so `Key= "x"` with a space before the quote is treated as a literal. I want to check `val.Trim()` and reset `val` to empty when the opening quote is accepted. The semicolon branch currently fires only when not quoted and the last character was not a closing quote, which means a properly closed quoted value never terminates at ';'. The closing quote seems to be appended to `val` before `wasLastInQuote` is set, so on termination I strip that final character from quoted values and trim unquoted ones. Keys get trimmed as well. Both flags must be reset after each pair, or the next pair inherits quote state. The end-of-string path needs the same treatment. There, an unterminated quoted value is kept as-is rather than guessed at.

For booleans, the alias setter passes strings to Convert.ChangeType, which only accepts "true"/"false". I map "yes" and "sspi" to true and "no" to false, case-insensitively and trimmed, before converting. I keep this inside the setter for bool-typed properties only, not as a general coercion layer, so other property types behave exactly as before. Unrecognised strings still fall through to ChangeType.

GetApplicationName calls Assembly.GetEntryAssembly() and dereferences the result. That is null under some hosts, such as unmanaged callers and some test runners, so I return null early. The callers probably already cope with a null application name, but that is worth a look.

Tests should check that SetAddress with a protocol, server, instance and a non-1433 port yields server\instance,port, and that Instance returns only the instance name. They should cover a port of 1433 being omitted, and an instance present with no port. On parsing: `Data Source = srv ; Initial Catalog= "a;b";Integrated Security=SSPI` should give trimmed keys, the value a;b without quotes, and a true boolean. Doubled quotes inside a quoted value, a trailing pair with no ';', and a pair following a quoted one all need coverage, as does "no" mapping to false.